The printed screen dump leaves out any enabled SpriteRenderer that has no sprite assigned. Such renderers are probably flat tinted shapes that still matter on screen. Each one should appear with its path, tint and position, and the positions should print as whole numbers so the output stays readable and stable.

The dump walks the game objects. For a SpriteRenderer it prints a line only if the renderer is non-null, enabled, and has a non-null `sprite`. The line carries the sprite's name and the position with one optional decimal. A renderer with no sprite asset is skipped, even when its `color` probably shows on screen. I think that is why what a command-driven run prints can differ from what is visible. I will drop the `sprite.sprite != null` condition and make the name part optional: the name plus a space when a sprite exists, nothing otherwise. That keeps the "at (x, y)" tail well-formed. I am not adding a separate placeholder line, so every renderer keeps the same shape.

I will also round positions to integers with `0` instead of `0.#`. Fractional jitter adds noise to screens that are compared or scanned, and whole units are probably enough precision. `FormattableString.Invariant` stays, so formatting does not depend on culture. A test should drive the CorsiBlocks battery through the command loop. It should read the lit blocks off the printed screens, answer one sequence right and one wrong, and check the logged `perfect_answer` values.